When an existing expense is edited and moved to a different budget or territory, the budget check still subtracts the expense's original value from the new budget's spending. This overstates the available amount and can let an over-budget expense through. The original value should only be credited back when the expense stays on the same budget and territory.

Right now the budget availability check takes `OriginalValue` back out of spending whenever `OriginalBudget` is non-null. That is correct when the user edits the amount on the same budget, because that budget's reloaded totals already include the old value. But if the edit reassigns the expense to another budget or territory, the target budget's totals never contained that amount. Subtracting it inflates `availableAmount` for the wrong budget. I'll keep the existing ternary and tighten its condition: compare `BudgetInternalId` and `TerritoryInternalId` of `OriginalBudget` against `budget`. Otherwise I use zero. I'm comparing IDs rather than object references, since the two budget objects are probably separate instances loaded separately.

Tests should cover four cases. An edit on the same budget and territory still nets out the old value. Moving to a different budget ignores it. Keeping the budget but changing the territory also ignores it, so an amount that only fits by counting the old value gets rejected. A new expense with null `OriginalBudget` is unchanged.